Several interpolation comments say the roof-angle tables are indexed from 0. Read that way, the cap at 7 (or 5) looks like it is past the last row, so the clamp reads as an off-by-one bug. GetMatchIndex counts rows from 1. The comments should state that, so readers stop suspecting a fault that isn't there.

In this file, the lower row index i comes from GetMatchIndex(RoofAngle, arrCn[check], 1, 1). The upper neighbour j is i + 1, held at 7 when i is already 7. The current comment says the seven rows run 0 to 6, so j is only in range while i stays at 5 or below. That implies the clamp at 7 can index past the table. But the row index is counted from 1, which makes 7 the last of the seven rows, and the clamp is correct. The code is fine and the comment is wrong, so I only reword the comment. The 45-degree note stays, since that case is still handled separately further down.

The same mistaken 0-based wording sits in the sibling figure classes, both the seven-row ones clamping at 7 and the five-row ones clamping at 5. Those get the same correction so the explanations agree. No behaviour changes, so there is nothing new to test. An existing check that a top-row angle reads the last row would still be the relevant one.